In the GameCanvas constructor, the local variable that holds the graphics card size is called `card`. That reads as if it were a playing card, not a size. All the layout metric and viewport calculations use it, so the arithmetic is harder to follow than it should be. Give the variable a name that says it is a size, so the layout setup reads clearly. Behaviour must not change.

Right now the constructor stores `_graphics`, reads `graphics.CardSize` into a local named `card`, and then builds every `LayoutMetrics` value from its width and height. That covers the stacking offsets, the max stacking size, the across and down spacing, and `_viewportSize`, which is twelve card widths by six card heights. In a card game, `card` suggests a card object, so expressions like `card.Width / 4` make the reader stop and check what the type is. I'll rename the local to `cardSize`, which matches the `CardSize` property it comes from and the `CardSize` field on `LayoutMetrics`.

I could read `graphics.CardSize` directly in each expression and drop the local. That repeats a property access many times and makes the lines longer, so a better-named local is cleaner. The change is purely lexical: every divisor and multiplier stays exactly as it is, and the local is confined to this constructor, so nothing outside it is affected. No other files change alongside this, and none depend on a local name. No new test is needed. Existing layout tests, if there are any, should keep passing with the same metric values.